When an AI takes damage, the spot it moves to should always be within a few units of where the AI currently is, on every frame, not only in one snapshot. An AI heading to cover must also stay on the ground instead of floating up to the cover point's height.

The damage test in BrainTests checks the MovementMotor's targetDestination once, after Run(1.5f). It only asks that the goal is non-zero and lies within 5 of the world origin in x and z. That passes while the AI happens to be near the origin. It says nothing about whether the goal is picked relative to the AI, or whether it jumps around in between. I want a stricter check. I will step frame by frame for 75 steps and assert each time that the offset from ai.transform.position to the target is within 5 on x and z. I will also require that the offset is non-zero at least once, so the AI really moves off its spot. The crouched collider height of 1 is still checked after the loop.

The cover test checks that the target is near (5.5, 0.6, 0), but the y of that point is 0.6. Probably the motor is steering the body straight toward it and lifting it off the ground. After Run(6) the cover AI's position.y must still be 0. The fix probably belongs in the motor or brain code, which still needs a look.